The job tests miss two things. The collider test never checks that jumping from idle swaps the idle collider for the falling one. The restart button test checks only its horizontal offset from the camera, so a wrong height or depth goes unnoticed.

Today `Colliders` begins with a single frame of "." and asserts `fall.enabled`. That only shows the starting state. It then covers settle-and-run and run-to-idle, but not the path back into falling. I want to drop the opening assertion and end the sequence with "j." from idle, asserting `fall.enabled && !idle.enabled`. That checks both directions of the swap and confirms that jumping disables the idle collider rather than stacking a second one on it.

`RestartButton` compares `button.position.x - cam.position.x` to -6 within 0.001. That misses y and z. I'd rather pin the whole `button.localPosition` against the string "(-6.00, 4.33, 1.00)", which probably means the button is placed relative to the camera. Comparing the formatted string rounds to two decimals, which is about the precision I need anyway. The check that "c" restarts the player at y 3 stays the same. The comment on `MainScene.Add<T>` also gets reworded, since it sets the [SerializeField] fields rather than adding them.